The cart's JSON serializer produces invalid JSON in several cases. A line's Ingredients array ends with a trailing comma, and the Lines array is never closed when Resources follow it. A stray "]" is also written when the cart has neither lines nor resources. The output should parse for every combination.

The serializer builds its output by string concatenation. Each ingredient is appended to json2 followed by a comma, and json2 is then dropped straight into the Ingredients array, so the array ends with ",]". The code probably opens the Lines array earlier. When Resources exist, the "Resources" key is appended directly after the last line object, and the Lines bracket is never closed. At the end, one unconditional "]" is written. That is one bracket short when both arrays exist, and one too many when neither does.

I'll keep the concatenation approach instead of switching to a serializer, since the change stays small. I trim json2's trailing commas before closing the Ingredients array. When lines precede resources, I cut the final comma and close Lines. The final "]" is written only if Lines or Resources is non-empty. The cut assumes every line object ends with a comma. The ingredient branch does, and the else branch probably does too, which I still need to check. Tests should parse the output for lines only, resources only, both, neither, and lines with and without ingredients.